The Flame Guard cannon, the Battle Cube jinx shots and the magic rifle projectiles have no entries of their own in the projectile identifier enum, so they cannot be spawned or told apart by type. Each of these weapons needs its own distinct projectile identities.

The enum in namespace Sellaren.SelveNex currently ends with the laser flash entries: SwiftLaserFlash, RighteousnessLaserFlash and JinxLaserFlash. Nothing in it covers the flame guard's bolt, orb or contact hits, the six jinx shot variants, or the rifle's per-element projectiles. Any code that wants to fire these would have to borrow an existing value and could not tell them apart. I am adding the new members at the end, after JinxLaserFlash, so the numeric values of existing members do not shift. That matters if these values are probably saved, sent over the network or used as indexes. I am grouping the new members with short comments by weapon.

Other parts still need a look. Any lookup table, switch or per-type data array keyed by this enum probably has to gain entries for the new members, or the game will hit missing-case defaults. The code that spawns each weapon's shots has to use the new values. A test should check that existing members keep their values, and that every new member resolves to some projectile definition rather than falling through.